The app is hard-wired to the vendor's production storage account: both the storage connection string and the blob base address are fixed in code. That makes it impossible to run the program, or its tests, against a local storage emulator or another account without editing source. I want to point the app at a different account by setting the CLOUD_STORAGE_CONNECTION_STRING environment variable. The blob base address should follow that account automatically. When the variable is unset, nothing should change. The release check must also keep compiling against the current version-type enum.

Today `AzureConnectionString` is a fixed literal, and `CALVELIN_BLOB_URI` is a separate const holding the same blob host. Swapping accounts means editing two places, and the two can drift apart. I want the connection string to come from the environment variable, falling back to the existing literal with `??`, so an unset variable behaves exactly as before. I'd rather not keep a second hand-written URI or a separate variable for it. I'll derive the blob base from the chosen connection string with `CloudStorageAccount.Parse(...).BlobEndpoint`, so it always matches the account actually in use. An emulator's blob endpoint may carry a path, and endpoints may or may not end in a slash. So I take `AbsoluteUri`, trim trailing slashes and append exactly one, which keeps the format the rest of the code expects.

A parsed value can't be a const, so `CALVELIN_BLOB_URI` becomes `static readonly`. Any use of it in a constant context, such as attribute arguments, switch labels or other consts, would stop compiling and still needs a look. It also depends on static initializer order: `AzureConnectionString` must stay declared above it. A malformed connection string in the variable would now surface as an exception when the type is initialized, rather than later at the first request.

Separately, the version type that `GetSWVersion.Instance.versionType` exposes is probably now the `SWVersionType` enum. So the release check compares against `SWVersionType.RELEASE` and `RELEASECANDIDATE`, keeping the rule that only public releases and release candidates count. A test should pin three things. With the variable set to an emulator string, both values come from it and the URI ends in a single slash. With it unset, the production values remain. The release check should also be covered for each version type.